The Game16 quick-bet screen's class no longer fits the rest of the lottery UI code. `GameIDManager` and the collaborators this class uses now have descriptive method names. This includes the `UIGame40Root` singleton and its error display, the bet-item component, the number formatter, the server send helper and the sound manager. This class still overrides and calls short, meaningless names, so it fails to build against them. It should use the same readable names as the rest of the code, so the quick-bet page builds and keeps working: odds setup, bet entry, payout preview, mask reset and sending bets.

Right now `Game16QuickBet` overrides a set of `GameIDManager` hooks under names like `gku`, `gkm`, `gkl`, `gks`, `gkt`, `gkq`, `gkr`, `gkk`, `gkn`, `gko` and `gkj`. `UIGame40Root` now calls the base class as `OnSetGameID` and `OnResetBetBtn`, and sibling classes such as `Game1250` override `OnClickCoinItem` and `ClickHorKeySure`. So the base class has moved to readable names, and these overrides no longer match anything. I map each one from its body and from how the siblings use it. `gku` stores `curRoomType`, so it is `OnSetGameID`. `gkt` adds a room to `allRoomList`, so it is `OnStartBet`. `gkr` hides the mask and clears the selection, so it is `OnResetBetBtn`. `gkq` calls `SendBet`, so it is `OnBet`. `gkk` handles digit keys, so it is `OnClickBetItem`.

The class also has a second family marked `override`: `bdxp`, `bdxk`, `bdxl`, `bdxh`, `bdxi`, `bdxm`, `bdxq`, `bdxr`, `bdxj`, `bdxn` and `bdxo`. `Game1` and `Game1250` are turning their `bdh*`/`bdl*`/`bdm*` methods into plain public methods, which suggests the base no longer declares these. Keeping `override` on them would fail to compile. I could delete them, since most duplicate a renamed hook (`bdxo` equals `OnBet`, `bdxk` equals `OnClickCoinItem`, `bdxj` equals `OnClickBetItem`). But I can't be sure nothing reaches them through other wiring, so the lower-risk step is to drop `override` and keep them public with their bodies unchanged. Deduplicating can come later.

The calls into other code need the same treatment:
- `UIGame40Root.hjm()` becomes `GetInstance()`, and `hko` becomes `ShowErrorMsg`. `UIGame40Root.b.bet` becomes `ButtonPosition.bet`, which `UIGame40Root` already uses.
- The bet-item interface `od` becomes `BetItemInter`. Its methods `gyk`, `gyi`, `gyj` and `gyd` become `ClearSel`, `GetBetType`, `GetLostOdds` and `SetCurId`.
- The per-item `SetOdds` replaces `gyh`, `gyg`, `gyu` and `gyy` on `Game16Item1` through `Game16Item5`.
- `mp.bds` becomes `MathUtil.GetNumberString`, and `mn.bbb` becomes `UIManager.SendToServerCommonEvent`.
- The click sound now goes straight through `PlayEffect(SoundKey.BANDERADuQ_UICLICK)` instead of looking up the key via `LocManager`. I should check that this is probably the same effect.
- The public `gzj` and `gzi` become `InitSprite` and `InitQuickBet`. Whatever calls them elsewhere still needs a look.
- `gzh` stays as is for now.

One detail matters for the mask. The enable path adds a `UnityAction` built from the reset hook, and `OnDisable` removes one. Both must point at the same renamed method, or removal silently fails and listeners pile up each time the page is re-enabled.

The logic is meant to stay identical. That includes:
- the min/max bet check against `multiple`;
- the discount formula using `disc_normal / 10000f`;
- the payout as win plus pay;
- `ItemId` falling back to 0 when switching;
- the `betCount` cap and the leading-zero guard in digit entry.

I won't touch any of that. I'll only check that each renamed call keeps its argument order, for example `SetOdds(list, j - 9)`.

For testing:
- The project must compile with `GameIDManager` as it now stands.
- `UIGame40Root` calling `OnSetGameID` and `OnResetBetBtn` must reach this class's implementations.
- Selecting an item and typing digits should still fill the pay and payout texts.
- Tapping the mask should reset the selection.
- Disabling and re-enabling the page should leave exactly one mask listener.
- A bet outside min/max should show the error text, and a valid one should send a message with the item's bet type.